In Aircraft, the checks on GameInfo.gameType compare against a bare 0 to mean PvE, both in the kill energy reward and in Finish. Readers have to know that 0 means PvE. These checks should say plainly that they mean PvE mode, with no change in behaviour.

In Aircraft, two places test GameInfo.gameType against the literal 0. One is in the kill path, where the killer gets KillingEnergyCharge added to Energy unless skillID is "1008". The other is Finish, which runs DoFinish with the counter taken before it is incremented and then calls BattleRoom.PVEFinish. The speed-up code in this same class already compares gameType to GameType.PVE. So the enum exists and the assignment already works with it. The literal is just leftover inconsistency.

I'll swap both 0s for GameType.PVE. The comparison then reads like the rest of the class and needs no cast. This only holds if GameType.PVE has the value 0, so I'll check the enum definition before changing anything. Nothing else about the logic changes. The "1008" exclusion and the post-increment of m_finishCount stay exactly as they are. A test should confirm that a PvE kill still grants energy and a non-PvE kill does not. It should also confirm that Finish calls PVEFinish only in PvE.